The static constructor of the address synchronization configuration collection registers its three element types ("textFile", "activeDirectory", "genericLdap") under hand-typed strings. If an element type's own name ever changes, this registration silently drifts and config sections stop mapping. The registration should follow each element type's own declared name.

Today the static constructor of AddressSynchronizationConfigurationElementCollection calls RegisterType for TextFileSynchronizationConfigurationElement, ActiveDirectorySynchronizationConfigurationElement and GenericLdapSynchronizationConfigurationElement with literal strings. Those strings are the XML element names used in configuration. They are probably also declared on the element classes, so the same fact lives in two places. Renaming one side would not break the build, but configuration would fail at runtime. The fix is to pass each class's ElementName constant to RegisterType. That keeps the explicit per-type registration. I prefer it to a reflection-based scan, which the generic RegisterType call does not invite and which would hide which types are supported.

I need to confirm that each of the three classes already exposes ElementName as a constant or static. Its value must be exactly "textFile", "activeDirectory" and "genericLdap", because existing config files depend on those spellings and casing. GetElementKey and the rest of the collection are unaffected. A test should load a configuration containing all three element kinds and assert that each one resolves to the expected element type.